The effect classes in the HID++ layer carry leftover clutter that makes them harder to read. `set_data` copies the effect bytes through a pointless temporary. The broadcast raise helpers take parameters named `value0`, which say nothing about what is passed. The colour and period getters are littered with redundant casts. The aim is a tidy-up with the same behaviour, so the code is easier to review and maintain.

Right now `set_data` stores `effect_data.data` in a local `ByteBuffer` and then calls `Clone()` on that local. The local adds nothing, because the clone can be taken straight from `effect_data.data`. Cloning still happens, so the instance keeps its own copy of the bytes, and I leave the `GC.KeepAlive(this)` call as it is. I am also renaming the parameter `value0` in `raise_OnEffectSyncBroadcast` and `raise_OnUserActivityBroadcast` to `sync_event` and `activity_event`. The methods are protected, so only this class and its subclasses can call them. Any subclass that names the argument explicitly would probably still need checking. The copy-to-local-then-null-check pattern stays unchanged.

The same cleanup goes into the sibling effect file. Its `set_data` loses the same temporary. The getters drop the `(int)` casts around `this.data[i]` in the `Color.FromArgb` calls, the byte-3 value and the big-endian period and duration shifts. This assumes the indexer returns a type that widens implicitly to `int`, which I still need to confirm for `ByteBuffer`, and that `<<` and `|` give the same value as before. A test should round-trip `set_data` and check the copy is independent of the source. It should also check that a period of 0x01 at `data[5]` and 0xF4 at `data[6]` still reads as 500.